The depth playback code chooses how to read and decode capture data by comparing compressionType against bare 0 and 1. Readers have to remember which number means raw floats and which means compressed shorts. The checks should read clearly as "no compression" and "RVL compression" and stay in step with how captures are described elsewhere. Playback behaviour must not change.

Right now, setup and per-frame reading branch on metaData.compressionType == 0 for raw float textures, which use the Bilinear16x16 kernel reading from depthTexToRead. They branch on == 1 for compressed shorts, which are decoded on the CPU, copied into depthShortArray and resized with Bilinear16x16FromShortArray. The comment explains the numbers, but the conditions on their own do not. The read path near the frame loop repeats the 0 check as well, so the meaning is spread across several places. I am replacing the literals with named values on CaptureDPInfo, COMPRESSION_TYPE_NONE and COMPRESSION_TYPE_RVL, because compressionType is probably read from that capture-info type. The capture-info file name is getting the same treatment through Constants.

The values have to stay 0 and 1, or existing captures will take the wrong branch. I should check that nothing else compares compressionType to a literal, and check what happens when the value is neither 0 nor 1. A test should load one capture of each type and confirm the right kernel and buffers are chosen, with output the same as before.